The envelope curve presentation code sends user-interaction messages as bare numbers such as 1000 and 1023, so readers cannot tell what is being requested. These IDs should be named consistently across the presentation and dialog code so the calls say what they do and are harder to mistype.

In this presentation, OnSetOperationMode sends message 1000 once the service is activated, the mode change succeeded and a UserInteractionProxy exists. The read-settings write path sends 1023 along with an OnWriteReadSettings handler and a BoReadSettingsValue. The only clue to what these numbers mean is a comment, and that comment just says "forwards message 1000". Other code uses the same IDs, for example the dialog that sends 1023 and 1039 and the view that sends 1000 through 1010. I want every caller to refer to one shared set of names, EnvelopeCurveActionIds, and not keep a private set of constants in each file.

The behaviour must stay the same. Each name has to map to exactly the integer it replaces: OperationModeGetter is 1000 and ReadSettingsValueSetter is 1023. The guard conditions and arguments are untouched. I also rewrite the doc comment so it names the action, not the number. Message 15 elsewhere is not an envelope-curve action, so I probably leave it alone. A test should check that each constant equals its old value, so nothing routed by ID changes.